In TutorialController, a few loops first store a lookup result in a local array that is used only once, then walk that array, and one of them walks it with an index. Tidy these loops so they read more simply, without changing what the tutorial does.

Right now, two places in TutorialController (the setup code and HideText) call GameObject.FindGameObjectsWithTag("Tower") and store the result in a local towers array. They then loop over it and set each tower's tag to "UnTower". A third place calls FindObjectsOfType<Unit>() into a units array and walks it by index, destroying each unit's gameObject. None of these arrays is used after its loop, so each local is just noise, and the index adds nothing. I plan to put the lookup call directly in a foreach and, for units, destroy unit.gameObject inside the loop.

Behaviour should stay the same. foreach evaluates the lookup once and walks the returned array. Retagging a tower or calling Destroy does not change that array during the walk, and Destroy is deferred anyway. Because nothing behaves differently, I don't think a new test is needed. Checking that towers still end up as "UnTower" and that units are cleared at the delay = 2.5f step should be enough.